TutorialMiniGames has casts that do nothing and only clutter the input handling. One is an int cast on Screen.height in the tap check on the top part of the screen. The other is a Vector3 cast on touch.position before ScreenPointToRay. The code should read cleanly with exactly the same behaviour. A related cleanup touches a sibling script.

In the mouse-click branch, the code compares Input.mousePosition.y against ((int) Screen.height) * 0.75f. When the click lands above that line, it starts the playScene coroutine. Screen.height is probably already an int, so the cast changes nothing: the product is a float either way. In the touch loop, touch.position is a Vector2 that gets cast to Vector3 before going to cam2d.ScreenPointToRay. Unity converts Vector2 to Vector3 implicitly with z set to 0, and the explicit cast does the same. Both casts are noise.

I'm keeping the expressions and the negated "less than or equal" test exactly as they are and only dropping the casts. That means the threshold, the mFinger tracking and the raycast logic don't move. I'd rather not simplify the negation here as well, so the edit stays purely cosmetic. The sibling script gets the matching cleanup of its redundant GameObject cast. A quick check should confirm that taps above three quarters of the screen still start the scene, and that touch raycasts still hit the same objects.